Moving a cap currently runs on a worker thread that calls back into the host form while the UI thread waits, and any host callback that touches a control from there can fail or be skipped. The host's callbacks, such as the status bar update, should always run on the UI thread and be able to update controls directly.

Today the host's UpdateStatusBar sets statusLabel.Text only when InvokeRequired is false. It has to do this because the control's MoveContainer starts a separate thread, joins it for at most 60 seconds, and that thread calls host methods by name. The class comment even warns that none of the answers marshals to the UI thread. As a result, status text sent during a cap move never reaches the label, only the console. The cause is the worker thread. I am running MoveContainerThread directly on the UI thread and letting it pump messages while the stage moves. I prefer this to marshalling every host method, because every host would otherwise have to write its own guards.

Once the move is on the UI thread, the host needs no InvokeRequired check, and I can set the label unconditionally and drop the warning from the comment. There is an edge case: a UI event pumped during the move might start a second move. The GetMovingContainer check still rejects that call. The control now returns false in that case and resets the cursor. A test should use a recording host to show that StopVideo is called during a cap move and never off the UI thread.